The main form's code is hard to follow because many names say nothing about what they hold or do. A field called `initialStatus` holds the chosen export target. `defaultTitle` holds whether the Access file is new or existing. `hostTextBox` shows the output path. The radio handlers are named `SetSourceModeOne` to `SetSourceModeSix`. Several controls, wizard pages and click handlers are named the same vague way. Please rename them after their real purpose across the form, its designer file and the tests, without changing behaviour. Anyone reading or testing the wizard should be able to tell what each piece is for.

Right now the form stores the selected export target in `initialStatus`. The six handlers `SetSourceModeOne` through `SetSourceModeSix` each write a fixed string into it, and `BrowseSource` checks it against "Access". Inside that branch, `defaultTitle` decides between a folder browser for "CreateFile" and the other dialog. Either way the result goes into `outputFolder2` and is echoed into `hostTextBox`. None of these names tell the reader that this is the output destination step. The SQL Server page has the same trouble: `appendRadio`, `fileRadio`, `connectionPanel` and `buttonPanel` actually switch between entering server fields and entering a connection string.

I am doing a pure rename, not restructuring the logic. Each name should follow what the code already does:
- `initialStatus` becomes `targetMode`, `defaultTitle` becomes `accessFileMode`, and `outputFolder2` becomes `outputFolder`.
- `hostTextBox` becomes `outputPathTextBox`, and `databaseNameTextBox2` becomes `databaseNameTextBox`.
- `selectionLabel` becomes `resultLabel`, and `isConverting` becomes `readyToConvert`, because it is set once loading or conversion finishes.
- The target handlers become `OnMdbTargetSelected`, `OnExcelTargetSelected` and so on, and `BrowseSource` becomes `BrowseOutput`.
- The Access-file handlers become `OnNewAccessFileSelected` and `OnExistingAccessFileSelected`.

The string values the handlers assign stay exactly as they are, since the export dispatch compares `targetMode` against resource strings elsewhere. Changing values would not be a rename.

One trap is `OnExitClick`. Today it is the handler that closes the form at the end of the wizard, and `OnCancelClick` also closes the form. I am renaming the first to `OnWizardFinish` and giving the name `OnExitClick` to the former cancel handler. `OnStartOverClick` becomes `OnOpenClick`, because it only calls `BrowseFileClick`, and `onclick_activation` becomes `OnActivationClick`. The designer's event subscriptions must move in step. Otherwise a stale `OnExitClick` reference would compile but wire to the wrong control's intent. Both bodies call `Close()`, so a mistake here would be invisible at runtime, which is why I will check each subscription by hand.

The designer file has to change along with this. Field declarations and instantiations need new names, including `outputPage`, `browseOutputButton`, `accessFilePanel`, `existingAccessFileRadio`, `newAccessFileRadio`, `fullBackupCheckBox`, `targetPage`, and the target radios such as `sqlServerTargetRadio`, `xmlTargetRadio`, `sqlFilesTargetRadio` and `accessTargetRadio`. The connection page's text boxes become `serverTextBox`, `userNameTextBox`, `passwordTextBox`, `portTextBox` and `databaseNameTextBox`. The partial file holding `LoadTables` also touches `databaseNameTextBox2`, `selectionLabel`, `isConverting` and `initialStatus`, so it moves too. `LoadTables` becomes `LoadMySqlTableTree`, and its worker subscription probably needs updating as well.

Edge cases are mostly about names the compiler cannot see. Control `Name` properties and wizard page names are strings, and the tests fetch fields through a reflection helper by string. So `"initialStatus"`, `"defaultTitle"` and `"engineInnoRadio"` in the tests will not fail at compile time. They will only fail when the tests run. The expected page list also changes to `connectionPage`, `tablesPage`, `targetPage` and `donePage`. Any other reflection lookups or resource keys tied to control names still need a look.

Tests should pin down four things. The wizard page names come out in the new order. After reaching the target page, `targetMode` and `accessFileMode` carry their defaults. Checking `sqlServerTargetRadio` and clicking Next inserts the server pages into the expected sequence. The two SQL Server radio handlers still enable one panel and disable the other as before. Together these confirm that the rename kept behaviour and that every string-based lookup was updated.